When new report types are saved, the confirmation always says that as many INSERTs succeeded as there are new rows in the grid, and the table is then reloaded. If the active database type is neither MySQL nor SQL Server, nothing is actually written, yet the user still sees the success message and the reload throws away the rows they just typed. The message should report only the inserts that really ran. When none ran, there should be no success message and the unsaved rows should stay in the grid.

The save code filters the view with "RowAdded = 1". For each row it switches on ConnectDB.DBAttivo and runs an INSERT through either the MySQL command or the SQL Server command. After the loop it always shows dataView.Count in the "INSERT INTO `reporttype` effettuate con successo!" message and calls selectReportType(). The switch has cases for only those two database types. If DBAttivo holds any other value, no statement runs, but the message still claims every row was inserted. The reload then rereads the table and drops the new rows. The existing comment says nothing is shown when no row was added, but that holds only because of the outer Count > 0 check. It does not hold when rows exist but none was executed.

I'll keep a local counter, inserted, and increment it right after each ExecuteNonQuery in both cases. The message and the reload both go inside an inserted > 0 check, and the message uses that counter. Adding a default branch to the switch would also flag the problem, but the count would still be taken from the view rather than from what ran. Counting at the point of execution keeps the number honest whatever the switch does. If ExecuteNonQuery throws, the exception leaves the loop before any of this runs, so that path stays as it is. I'll reword the comment to describe the new rule.

A test should cover two cases. With MySQL or SQL Server active, the message count equals the number of added rows and the grid reloads. With an unhandled DBAttivo value, no message appears and the added rows are still in the view.